In the AR geology app's base scene, the manipulation mediators that move, rotate and scale scene objects are never prepared. Nothing in the AR front end binds the service that does this. Users therefore can't manipulate objects in AR the way they can on the headset, and the AR front end should match the headset here.

Right now ARInstaller binds the settings service with its ARFOUNDATION default, the ApplicationType it reports, and MenusActiveOnHEADService, and nothing else of its own. The headset's installer also binds XRManipulationService, which probably prepares the scene's manipulation mediators on startup. Because ARInstaller leaves that service out, no component in the AR container is responsible for the mediators. I will add the service the same way the headset does, with BindInterfacesAndSelfTo, AsSingle and NonLazy. NonLazy matters because nothing may resolve the service explicitly, and its setup has to run when the container builds. Binding its interfaces keeps any hooks it exposes, such as initialisation, working. I will also update the class summary so it lists the new binding.

One open question is whether BaseInstaller or GeologyInstaller already binds this service in the same scene context. A second AsSingle binding would make Zenject fail, so I still need to check that. I also need to confirm the service does not depend on anything headset-only. A test should start the AR app and check that the service resolves from the container. It should also check that the scene's manipulation mediators come out prepared.